The vault's detail listing has a Size column. It needs a readable file size, not a raw count of bytes. Small files should still show an exact byte count with a localized word for bytes. Larger files should show a compact KB, MB, GB or TB figure, the way Explorer does.

VaultView lists the vault's Size property in a Size column. Nothing in this helper class turns a long byte count into display text. I want one static formatter here, next to the user-name helpers, so that the list and any other size display can share it. I will keep dividing by 1024 while the value is at least 1024 and a larger unit is left. TB is the cap, so bigger values simply show more terabytes. Below 1024, the text is the exact integer with the localized bytes word from Properties.Resources.LibBytes. Above that, it uses the "0.##" format, so trailing zeros drop (1024 shows as "1 KB") and the number is rounded to at most two decimals.

The bytes word needs a LibBytes entry in the resources, which probably still needs adding. The call sites in VaultView need a look to make sure they use this formatter. Tests should check:
- 0 and 1023 show as byte counts
- 1024 shows as "1 KB"
- 1536 shows as "1.5 KB"
- a value of 1024 TB or more stays in TB

Negative input is not handled specially.